In Razor markup, the Popover tag helper has no way to declare action buttons, and neither does the Dialog tag helper. Users should be able to nest an actions element with action children inside kendo-popover. Each action would carry text, a click handler and an icon, and it should appear in the widget's "actions" option.

Right now the Popover tag helper builds its settings dictionary from scalar properties such as ActionsLayout and the event handlers like OnHide. Nothing reads nested action children, so an "actions" entry never reaches the client, even though the actionsLayout setting is already written. I want the child-collection pattern the other tag helpers use. An actions tag helper that derives from TagHelperCollectionBase assigns itself to the parent's Actions property through AddSelfToParent. The Actions property is marked HtmlAttributeNotBound so Razor doesn't treat it as an attribute. I considered an attribute holding a JSON string, but it would lose typed handlers like CreateHandler(Click) and the icon-settings child.

When serializing, I skip the key when Actions is null or empty, so existing markup renders as it does today. The Dialog tag helper needs the same wiring. A test should check that nested actions come out as an ordered list of per-item dictionaries under "actions", and that "actions" is left out when there are no action children.